The MIFARE Plus SL3 detection compares the historical bytes against the two fixed patterns, and it casts a value that is already a byte array to a byte array in both places. The redundant casts add noise to code that is meant to be read closely. The clutter should go, and the card identification must behave exactly as it does now.

In both places where the code decides whether a card is MIFARE Plus SL3, the code calls SequenceEqual on histBy against mifarePlusHistBytesSL3 and mifarePlusHistBytesSL3_blank. At the second site, histBy is declared as a new byte array of 7 elements and filled with Array.Copy from tempData at iOffHistBy. The cast to Byte[] therefore changes nothing, because Byte and byte are the same type. The first site's declaration should be checked, but it is probably also a byte array, so the cast is noise there as well. Removing the casts leaves the comparison the same: an exact match against either pattern routes to the SL3 handler, and anything else falls through to the generic ISO 14443-4 handler.

I am doing the same cleanup of redundant Byte casts in another file, on antRSSI, so the style stays consistent. It is not worth refactoring the duplicated comparison into a helper as part of this change. Tests should confirm that both patterns still select the SL3 handler, and that a near-miss pattern with a single differing byte still falls through to the generic handler.